The OSC gateway's receiving side keeps a collection of current touch points. It updates this collection from incoming point and alive messages while other code reads it. The updates are not coordinated with the readers. A reader can see the collection halfway through a replace, where an old point is removed and its newer version is not yet added. It can also see a point dropped while the stale ones are being cleared. This gives missing or duplicated touches and can break enumeration. Updates to the current points must be atomic as readers see them. The comment on multicast setup should also match what the server actually binds to.

When a point message arrives, the handler builds a `FtirPoint` from it and looks it up in `mCurrentFtirPoints` by ID. If the point is new, it adds it. If the received point has a later `TimeStamp`, it removes the old one and adds the new one. When the list of active UIDs arrives, the handler fills `mActivePointUIDs`, takes a snapshot array of `mCurrentFtirPoints` and removes every point whose ID is not active. None of this is synchronized. The OSC server probably delivers messages on its own thread while the application reads the points from its update loop. The lookup-then-replace and the snapshot-then-prune sequences can therefore interleave with a reader. The snapshot also only protects this loop's own removals; it does nothing against another thread.

I plan to wrap both sequences in `lock (this)`: the lookup, the compare and the remove/add in one case, and the `ToArray` snapshot plus its removal loop in the other. Parsing the message and filling `mActivePointUIDs` stay outside the lock. They only touch state the receive path owns, probably, so the lock is held briefly. Locking on `this` is worth it only if whatever hands the points to consumers takes the same lock. The accessor that exposes or copies `mCurrentFtirPoints` still needs a look. If it enumerates without that lock, the change is incomplete. A private lock object would be tidier. But `this` is presumably what the readers would lock on, so I'll match them rather than invent a second monitor.

Separately, the multicast comment says the server listens on every interface, but the call passes `IPAddress.Loopback`. I'll correct the comment to say it binds to loopback and leave the behaviour alone. A useful test feeds point and alive messages from one thread while another repeatedly reads the current points. It should check that a replaced ID never disappears or appears twice, and that pruning leaves exactly the active IDs.